The HACCP register (Registro HACCP) menu in the history form stops when the haccpallegato1b template PDF is missing. It reports that the file is "non trovato" and then says "Stampa completata" without producing anything. Users need a real register, so the command should write a valid PDF into the assets folder even when no template file exists.

Today, clicking RegistroHACCPToolStripMenuItem on Frmstorico looks for haccpallegato1b in assets. When the file is missing, it shows one message naming the file and saying "non trovato", then a second message, "Stampa completata". The existing J24 test pins exactly that pair. The register itself therefore depends on an external file that may not be there. The better path is for the program to produce the register from its own built-in model and write haccpallegato1b.pdf under My.Application.Info.DirectoryPath\assets. That means the handler in the form's code has to change, probably along with whatever creates the PDF.

The test should delete the PDF first, so it proves the program creates the file rather than reading a leftover. It should then check that no message contains "non trovato" and that the file starts with "%PDF". After writing, the handler probably opens the file with the shell, and on a machine with no PDF viewer that throws a Win32Exception. The test should swallow only that exception type, so other failures still surface.